The CRC helper and the JS-interop wrapper have several methods that put a value into a local variable only to return it on the next line. The results are correct, but the pattern adds noise. I want these methods to return their values directly, with no change in behaviour.

In the CRC class, the method that builds the result list creates a local List<CRCResult> from an initializer that holds SelectLen and the other variants in a fixed order, and then returns that local. SelectLen does the same with a single CRCResult whose name is "Area select len" and whose value is the byte count formatted with X4. In the interop wrapper, confirm and LocalStorageGet each await InvokeAsync into a local and then return it. None of these locals is read again or changed before the return, so each one is just an extra name.

I am returning the initializer or the awaited call expression directly. I am not touching the initializer contents, so the entries, their order and the comment about always having 17 entries still hold. I am keeping the await rather than returning the Task unawaited, so the async semantics and exception behaviour stay exactly as they are. Existing tests on the list's order, the SelectLen value and the interop results should pass unchanged.